When a quest is replaced by its follow-up, the follow-up keeps the progress count of the quest it replaces. It can start partly or fully done without the player doing anything for it. A follow-up should begin its own count from zero, and a test should prove that it does.

In Quest_Manager, UpdateQuest writes a follow-up's settings into the existing QuestClass so the quest keeps its list slot. It copies actionCount and the other fields, but its summary says it deliberately keeps the counter and the object. So any progress made on the old quest carries over, and the follow-up is judged against its own actionCount with a head start. The fix is to set counter to 0 in UpdateQuest. I keep the object reuse, because creating a new QuestClass would lose the list slot the summary says must be preserved. The reset has to happen before CreateEvent is rebuilt in case the event reads counter. I also update the summary and leave the note about isStoryQuest as it is.

In the lever test, I set actionCount on quest.lever to 1 before using the unique trigger. That presumably makes the old quest count its action and complete, so the counter is nonzero at handover. The test should then assert that the follow-up, quest.skeletons, has a counter of exactly 0. That is stronger than only checking that it is present in the open list.